In the union view, the two handlers that send union requests (level-up and skill-add) store the "paid with the charged coin" decision in a local boolean named `useSmilePoint`. The name says smile points, but the value is true only when the player picks `COIN_TYPE.COIN_CP`. That misleads anyone reading or changing the billing path. The local should be renamed to say what it means, with no change in behaviour.

In both the union level-up handler and the add-skill handler, I compute a boolean from `useCoinType == COIN_TYPE.COIN_CP`. I pass it as the last flag to `cardModel.Cards.UnionLevelUp(baseCardId, materialCardIds, …)` and as the fourth argument to `UnionAddSkill(baseCardId, materialCardId, skillId, …, callback)`. The local is called `useSmilePoint`. The value is true exactly when the CP coin type is chosen, so the name states the opposite of what the flag means to anyone thinking in terms of smile points versus charged currency. I plan to rename it `isCharge` in both places.

I considered removing the local and passing the comparison inline. Keeping a named variable reads better at the call site, and the rename alone fixes the confusion. The condition, the argument order and every call stay exactly as they are, so nothing reaches the server differently. The parameter names on the `UnionLevelUp` and `UnionAddSkill` signatures in the card model probably carry a similar name and are worth a look for consistency. I am deliberately not touching them here, and no other file needs to change for this to compile. No new test is needed. Existing checks that choosing CP sends true and any other coin type sends false for both requests should keep passing unchanged.